With collectibles switched on, the lobby's collectibles done milestone pays out on the first visit, before the player has collected anything. Right now spinning Winning Times does not collect the lobby's collectible, so the lobby counter and the slot's collectible bar never move. The done milestone should be offered only after every collectible for the lobby has been collected. Until then, a claim sent to the server should be refused. The spin that completes the set should bring the milestone and its done popup, which claims and pays on both client and server.

Today the milestones test turns on the "collectibles" feature. It taps the milestone popup's ClaimButton twice, reads Credits, and closes. It expects HermitMilestonePopup and then HermitCollectibleDonePopup to show in the lobby. The third-to-last LobbyGameState balance, plus milestone 0's and milestone 1's credits, should equal the final balance. So the done milestone is offered straight after the quest start milestone, without any play. That is the behaviour I want to get rid of. Completing a collection should be a goal the player works toward, not something they get on the first visit.

The probable cause is on both sides. The server offers milestone 1 without checking the player's collectible amounts, and nothing in the Winning Times spin path adds to the lobby's collectible. I need the spin result to carry collectible progress. The server should record it under player.Features["collectibles"]["1"]["collectibles"][0]["current_amount"]. The slot's CollectibleBar counter and the lobby's CollectibleHolder_1 counter should read from that. The milestone claim endpoint should refuse milestone 1 with "not_offered" until the amount reaches the target. I could have only hidden the popup on the client, but then a direct call to the claim endpoint would still pay. So the gate has to sit on the server, and the client should only show the popup once the server offers the milestone.

The rest of the work is in the client and the server rather than in this test. That covers the spin handler that counts collectibles, the offer logic for the done milestone, the slot's bar counter, and bringing the done popup on the completing spin while the player is still in the slot. The popup claims as it opens, so the second payout shows up in SlotGameState balances, not in LobbyGameState ones. The test's balance checks have to split to match. I will compare lobby[1] plus milestone 0's credits with lobby[2]. I will compare the second-to-last slot balance plus milestone 1's credits with the last slot balance, and check that the last slot balance equals player.Credits.

For the test, I want a deterministic path, so I pass "--seed 3" and give the run many more frames. The plan is to claim the quest start and read the lobby counter as 0/3. Then I enter lobby-slot:1, spin, and continue past the win screens. At that point the bar should read 2. I go home, check that the holder reads 2/3, spin again, and expect the done popup to be claimed with Credits at 5,000. This assumes seed 3 gives 2 collectibles, then 1 more, which I still need to confirm against the spin logic. It also assumes the 3 target matches the lobby config.

To prove the refusal is real on the server, the test hooks run.OnLine. When the first "tap lobby-slot:1 at frame" line shows up, it sends an HttpClient GET to /milestone/claim/{id}/2 with the player's session token. The milestone is still uncollected at that moment, and the response must contain "not_offered". The hook guards on early being null so it fires only once.

The test should still assert that F88HermitMilestonePopup.ClaimMilestone is called. It should also assert that HermitCollectibleDonePopup is closed, that milestones[1].claimed is true, and that current_amount is 3. No line in the output should contain an exception. Edge cases to watch are a spin that collects nothing, and amounts going past the target. The server should probably clamp current_amount, though the test only pins it at 3.